The receipt designer form does not build. Its partial declarations import namespaces the project does not provide, and its scale setting is read from a config source that is not the one the main window uses. The designer should compile and open from the main window, reading scale the same way the rest of the program does, so the UI tests can run.

This part of frm_ReceiptDesign pulls in LabelV3, ClabelShowTableName, BarcodeLib, Codehf.EasyHttp.Http and MyWebService. Nothing I can see in it uses them, and probably they do not resolve in this project, so I drop them. The static scale field reads ConfigHelper.Instance.Scale. I switch it to frm_Main.scale so the designer follows the main window's value, and I update the doc comment to match. The value is still read once on first use of the type. The DataTable dt field looks unused here. I want to grep the other partial files before I delete it.

The view file for this form will declare a nested Form class as the root of each design surface. Inside the class, a bare Form in the base list could then resolve to that nested type, which is circular. So every partial declaration that lists a base class has to name System.Windows.Forms.Form explicitly, and they all have to agree. The sibling partials need the same edit and the same cleanup of dead usings. A test should at least construct the designer, and it should exercise the related dialogs, such as saving a QR format to tab_replace and reopening it.